Upgrading a team stat is tedious: each point needs its own click on that stat's plus button. Players want to hold a plus button and have the upgrade repeat about every half second until they let go. This should only happen once they have ticked "don't ask again" on the upgrade confirmation. While the confirmation is still on, holding the button must not spend money. Separately, the yearly foreign-trade market has no test coverage. Each year's growth should stay within the table's limits, and everything should return to the table defaults after game over.

Today `BBC_BallTeam` collects its five plus buttons into `add_Btn_List` and sets up the value text, but it does nothing beyond ordinary click handling. Every upgrade therefore goes through a single click. While `ifNeedTip_UP` is still true, that click opens the deal panel. Nothing lets a player hold the button down.

My plan is to use the long-press component each plus button already carries. At the end of setup I loop over `add_Btn_List` and call `Init(this, (TeamStats)i)` on each one's `LongPressEventTrigger`. This gives each trigger its owning team and the stat it stands for. The repeat can then presumably reuse the same upgrade path a click takes, so there is no second copy of the cost and money logic. I chose this over wiring each button by hand in the prefab because the list already exists and keeps the buttons in order. The cast only works if that order matches the `TeamStats` enum, so I need to check it.

The confirmation is the edge case that matters. A held button must never open the deal panel again and again, and it must never spend money behind a prompt the player hasn't answered. So the repeat should act only once the tip has been switched off. I also have to make sure releasing the button stops the repeat right away, with nothing left queued.

The first test starts a rich run, buys a team and dismisses the deal panel. It then finds the plus button in the row after the team. First it holds the button for 1.7 seconds with the tip still on and checks that money is unchanged. Next it clicks once, ticks `needTipToggle` and confirms through `upButton`, then asserts that `ifNeedTip_UP` is now false. Holding again for 1.7 seconds should take exactly three times `upMoney`. The test waits another second after release, so any upgrade that fires late would show up as extra spending.

The second test covers foreign trade in `BBC_FTradeController`. At the start, `listAreaData` should match the table in size, and each `dicMarket` entry should equal `marketShare_default * marketShare_coefficient`. After `OnClickNextYear`, every `dicUpRate` entry should lie between `upRate_min` and `upRate_max`. Market share also flows between areas each year, so I can't check each area's market on its own. Instead I check the total: the sum of each base plus that base times its rate over 100, truncated to long. Last, the test retires early, waits, clicks `Ok_Button`, and checks that rates are back at `upRate_default` and markets are back at their defaults.